The test suite cannot yet drive the program through its server exchanges. The program calls Application.Exit when the server refuses, and after that its thread's message boxes stop working for the tests that follow. Each program run in a test should be independent and have its message boxes answered on its own thread. A Yes/No question the test did not expect should be cancelled rather than crash the helper. Tests should check the collected texts once the run has finished.

Today MessageBoxes owns a Windows Forms Timer. It starts the timer in its constructor and stops it in Dispose, so the timer ticks on whatever thread the test runs on. That is also the thread where the program shows its boxes and calls Application.Exit. Once a refusal ends the program, that thread's message boxes are gone for good, so later tests break. I want each run on a fresh STA thread with its own timer. Putting the timer inside the runner, not keeping it in MessageBoxes, means the timer is created on the thread that owns the boxes. MessageBoxes then becomes a plain collector: Answer goes public and is hooked to that thread's timer, and IDisposable goes away. Callers change from a using block to a Run call, and they assert on Texts after the run has joined.

Answer currently dequeues blindly for every Yes/No box. A question with no queued answer would throw inside a timer tick, on a thread whose exceptions the test never sees. So when the queue is empty I set DialogResult.Cancel instead, and non-Yes/No boxes keep getting OK. Tests should pin down that each refusal yields exactly one box text with the expected start, and that the number form's bad-number check still records its one message.